The PU6 form now has debt variants: an initial, appointment and correction form each with a debt. The server only accepts the four base form types. Before submission, a debt-variant form needs its type mapped to its base type, so the server receives a type it accepts.

The DTO carries a PU6Type that the client UI can set to one of seven values: Initial, Correct, Cancel, Appointment, and the three debt variants InitialDebitor, AppointmentDebitor and CorrectDebitor. On the client, the debt variants matter. The view models use them to pick the rejection-form profession, special-mark and activity-type lists, and to leave Extra1 and Extra2 alone. The server, though, only knows types 1 to 4. I put a method on the DTO itself that maps each debt variant onto its base type and leaves every other type unchanged. That keeps the rule next to the data, so it does not spread through the callers.

The method mutates the DTO in place. It should therefore run only on the copy that goes out to the server, after every client-side decision has used the original type. Which call sites should invoke it still needs a look. A test should check the three mappings and confirm that Initial, Correct, Cancel and Appointment pass through unchanged.